The floor slab window copies every outline thickness and U/V rebar box into its working fields in one long inline block. That block sits in the middle of a larger routine, between setting the end-hook check boxes and parsing the Json rebar line positions. Other parts of the window need the fields to match the boxes, and today the only way is to run that whole routine or copy the fifty-odd assignments. The reading should be a single piece that any part of the window can reuse, with exactly the same values as now.

Right now the routine that sets up the rebar view does three things in order. It adjusts check box states, such as enabling `_rebarEndHookVChk`. It then reads every parameter box into a field. Finally it parses the Json file for external rebar line positions. The reading step covers `_protectThickness` and `_prefabricateThickness`, then the whole U group from grade, diameter, spacing and placement through the reinforcement, extension, hook, offset and bend fields, then the matching V group. Numbers go through `WpfPublicHelper.String2Double` with a default of 0, and hook diameter, hook length and placement are kept as raw strings.

The window is now spread across partial class files, and they work from these same fields. `CreateRebarGeomU` and `CreateRebarGeomV` use `_protectThickness`, `_rebarDiameterU`/`_rebarDiameterV` and the grade fields. If something changes a box and then builds geometry, the fields can be stale. The only place that refreshes them is buried inside the larger routine. That is the gap to close: one callable unit that brings the fields back in line with the boxes.

I will move the block unchanged into a private parameterless method on the window, and call it from the spot where the block sits now. That way the set-up routine runs the same steps in the same order: check box adjustments, then the read, then Json parsing. I considered splitting the read into separate U and V methods, or having it return a parameter object. Every consumer already reads the instance fields, though, so a return type would mean rewriting those consumers. Splitting by direction would also split `_protectThickness` and `_prefabricateThickness` off from both halves. One method that fills the fields matches how the rest of the class works.

Moving the lines as they are also moves their quirks, and the comment that describes them goes along. `_reinforceRebarStartV` and `_reinforceRebarEndV` come from `IsChecked.Value`, which throws if either box is in the indeterminate state. The U reinforcement flags are not read back at all. Copying the lines faithfully means the refactor changes no behaviour. Whether those flags should be handled differently is a separate question, and it should be decided and tested on its own, not slipped into a move. Parse failures still fall back to 0 through `String2Double`, so an empty or bad box gives a zero value, the same as before.

The new method goes at the end of the current region, after the loop that calls `CreateFreeRebarAndDim`. The region is about view and rebar set-up, so it fits there. Other call sites that need fresh values should call it before building geometry. Which handlers actually need to do that still needs a look through the other partial files. I will not add calls speculatively here. Each new call site should come in with the change that needs it.

A test should check that the field values after opening the window are the same as before, for both a typical input and one with empty or non-numeric boxes, where those fields are expected to be 0. It should also change a box, call the reader, and check that the matching field changes, such as `_rebarSpaceV` or `_rebarEndHookLenU` as a string field. Finally it should confirm that the Json positions are still parsed after the fields are filled. The parsing likely depends on those fields, so the read has to stay ahead of it.